The bean marshal and unmarshal code is full of redundant casts: a byte cast on the zero end tag, and element-type casts on every decoded list item. This makes the code noisy and pushes type mismatches to runtime. I want cleaner code with identical wire behaviour.

Right now `marshal` ends by writing `marshal1((byte)0)`, even though `marshal1(248)` in the same method already compiles without a cast. A constant like 0 converts to byte implicitly, so that cast adds nothing. In `unmarshal`, each list element is decoded with `unmarshalBeanKV(Award.create(), _t_)` and then cast back to `Award`. That cast is only needed if `unmarshalBeanKV` returns a less specific type. Once it returns the same type as the bean passed in (probably as a generic over the argument), the cast is noise. Removing it also lets the compiler catch a wrong element type, instead of failing with a cast error at runtime.

The same pattern repeats across many beans: `Costume`, `CostumeGrid`, `MailInfo`, `DropItemInfo` and others. One bean even casts `Award.create()` itself. All of them need the same cleanup so the code stays uniform, and any remaining ones still need a look.

Nothing else about the behaviour should move. The capacity cap at 65536, the count loop and the zero terminator stay as they are. A round-trip test should pin this down: marshal a bean with a populated `award` list, check that the output ends in a 0 byte, then unmarshal it and compare the elements.